Saving the Word report builds its output path with a hard-coded backslash, both to take the project name from PercorsoFile and to join it to the chosen folder. The report path should follow the platform's directory separator, as the section-image saving does.

Today the save handler takes the project name from PercorsoFile by finding the last "\", taking the text after it, and cutting that at its first dot. With "C:\Lavori\Trave.v2.S4R" this gives "Trave". If there is no dot, Substring throws and the name falls back to "Progetto4R". It then appends "\" and that name to PercorsoFileWord, and SalvaWord writes PercorsoFileWord.docx. The section images are now saved with IO.Path.DirectorySeparatorChar, so this path should follow the same rule.

I am tempted to use Path.GetFileNameWithoutExtension and Path.Combine. But that only strips after the last dot and would give "Trave.v2", which changes the documented result. So I keep the LastIndexOf and first-dot logic and only swap the separator for Path.DirectorySeparatorChar. On Windows that is still '\', so output there should not change. A path with no separator gives -1, so the whole string is kept. I need to check that this file imports System.IO, or qualify Path. A test should pin down the "Trave" example, the "Progetto4R" fallback, and the joined folder and name.